The bar gallery code compares the stacking mode against `Stacked.None`. That name no longer matches how the rest of the paint code refers to the unstacked case (`Stacked.No`). The gallery's stacked checks need to use the same value as the series paint code. Otherwise the 3D face selection, the series range for hit-testing, and the top/bottom discard logic for stacked bars may not build, or may disagree with the rest of the chart.

Three places in this gallery decide behaviour from `pmb.m_attributesThis.stacked`. The first chooses front/back/right/left faces for stacked 3D bars. The second returns either a 0..1 series range for clustered or flat unstacked bars, or an empty 1..0 range that stops iteration. The third zeroes `topDiscard` and `bottomDiscard` and then handles stacked and 100% stacks specially. All three test against `Stacked.None`. The series paint code, which is being reworked alongside this, now tests `Stacked.No` when deciding whether to reverse series order. The gallery has to speak the same name, or it falls out of step with the enum as the rest of the code uses it.

I only rename the member in each comparison. The conditions keep their shape: `!=` stays `!=`, `==` stays `==`, and the `m_multiStacked`, `Cluster` and `Show3D` terms stay as they are. Adding a separate mapping or a helper would only hide a plain rename. I still need to search the other galleries and the enum definition for any leftover `Stacked.None` references. A test should pin down that unstacked clustered bars still yield the 0..1 range, and that stacked 3D bars still get the four side faces.